The racing minigame's maximum of four players is written as a bare literal in several places: the ad-pause ready check, the room-full reset when a new master is picked, and the room listing's reported maximum. A single named limit is wanted, so the places cannot drift apart when the cap changes.

In the racing logic, the ready check during the ad pause moves to MiniGamePhase.Waiting when playersReadyCount equals 4 or equals playerCount. Separately, when the first ready player becomes master client, the room's custom-full flag is cleared if playerCount is below 4. The network rooms code also forces playersInRoom.y to 4 for Racing rooms whatever the API returned. All three mean the same cap, but nothing ties them together, so changing one could leave the others stale.

I'll give RacingMiniGameLogic a public MAX_REAL_PLAYER_COUNT and use it at both racing sites and in the network rooms code, keeping the comparisons exactly as they are (== for readiness, < for the full flag). Behaviour should be unchanged while the value stays four. Other literal 4s in this file probably need a look too. A test should check that the pause ends at the cap or when everyone in the room is ready, and that customFull clears only below the cap.